The monster behaviour script is hard to read because almost every line carries casts that do nothing. Object names are read through an explicit cast to the engine's base object type, calls that destroy or spawn objects cast their arguments the same way, and angle and position values are pushed through double literals and then cast back to float. This clutter makes the collision and firing logic hard to follow and review. I want the script cleaned up so these expressions read naturally, with no change to how monsters aim, fire, die or react to collisions.

Right now the monster's update code sets monster_angle from num with expressions like (float)(90.0 + num) and (float)(-90.0 + num), working in double and narrowing back. Firing calls Instantiate with item1 cast to UnityEngine.Object and a Vector3 whose z is (float)0. Death and the collision branches call Destroy on this.gameObject cast to UnityEngine.Object. OnCollisionEnter2D compares names like "trap_point(Clone)", "shoot(Clone)", "shoot 2(Clone)" and "monster 2(Clone)" by casting both coll.gameObject and this.gameObject to UnityEngine.Object before reading name. None of these casts select different behaviour; they are noise.

The reason they are redundant is straightforward. GameObject derives from UnityEngine.Object, so name is available directly on coll.gameObject, and Destroy and Instantiate accept a GameObject without an explicit upcast. An integer 0 converts implicitly to float for the Vector3 constructor. For the angle, num is probably a float, so 90 + num is already float arithmetic, and assigning it to monster_angle needs no cast. I will write these as plain expressions and leave the surrounding conditions, the shoot_timer threshold of 500, the monster_max_shoot_timer check against 7, the monster_timer reset to 30 and the counters exactly as they are.

I considered going further, for instance caching the Transform instead of repeating the GetComponent(typeof(Transform)) lookups in the Instantiate call, or replacing the string name comparisons with tags. Both would be reasonable but they change more than readability and widen review; the goal here is a purely mechanical tidy with identical behaviour, so I keep the GetComponent calls and name strings untouched. The same kind of cleanup is being applied across the sibling scripts for shots, monster shots, sparks, traces and menu buttons, so this file should match that style.

Edge cases are mostly about types. If num were an int, 90 + num would be integer addition, still exact and still assignable to a float field, so the result is unchanged. Computing in float rather than double could in principle differ in the last bit, but the old code narrowed to float anyway, and for angle values this is immaterial. For Instantiate, depending on how item1 is declared and which overloads the engine version offers, dropping the cast might bind to a generic overload; the return value is discarded, so the spawned object is the same. I still need to look at the declarations of num, monster_angle and item1 to confirm these assumptions.

For verification there is no behaviour to add, so a test should pin down that behaviour is preserved: the monster spawns its projectile at its own x and y with z 0 once shoot_timer reaches 500, it is destroyed and the counters advance when monster_hp hits 0, a hit from "shoot(Clone)" or "shoot 2(Clone)" on "monster 2(Clone)" destroys it, and touching "trap_point(Clone)" still loads level 0. Angle output for a few fighter positions on each side should match the current values.